Battle code compares enemy types, feed types, feed states and tutorial steps against bare integers such as 2, 3 or 10. Nobody can tell what these numbers mean, and the inline comments already disagree with each other. Replace them with named values across the battle and feed code so the checks are readable and stay consistent. Behaviour must not change.

Right now BattleLogic picks BATTLE_BOSS music when feedBattle.enemyType equals 2. Its skip handler resumes the tutorial when tutorialStep is greater than 5 and less than 10. Other screens test enemyType against 0, 1, 2, 3, 4 and 5, idFeed against 3, and iState against 4. Their comments label 3 as both "PC" and "boss", so the raw numbers are actively misleading. I'll swap each literal for the matching enum member cast to int: EnemyType.Boss, and for the upper tutorial bound NewTutorial.TUTORIAL_STEP.ENHANCEMENT_COMPLETE. I'll keep the comparisons as they are instead of changing the field types, because the server data stays integer.

The key risk is an enum member whose value differs from the literal it replaces. I need to confirm that Boss is 2 and ENHANCEMENT_COMPLETE is 10, and that the strict less-than stays strict. I'm leaving the lower bound of 5 as it is for now. The other feed and battle files get the same treatment. A test should pin boss music for type 2 and tutorial resume at steps 6 through 9 only.